Importing a student file accepts rows whose ID cell holds something that is neither a row number nor a full 12-character student ID, such as an 8-character value. Such rows should be refused with the usual message, and no student should be placed in the class.

Today the ID-cell check in the import code ends its branch with an unconditional return true. Rows with a row number, or with a short ID that has strMaTruong put in front of it, pass correctly. But a value of any other length, such as "12345678", also reaches that return and is accepted. The bad row then goes on into placement instead of stopping at the "Phải có dữ liệu STT hoặc mã học sinh tại ô (...)" message.

I want to add nothing but a guard on that return. The branch should return true only when strHocSinhID is non-empty, so an unrecognised length falls through to the existing message and the false result. I still need to confirm that the length handling above leaves strHocSinhID empty for unmatched lengths; otherwise the guard does nothing. The valid cases should still pass. The test imports a new-student file with "12345678" in cell (6, 1) and asserts that HS_PhanLop has no row for the new class.